Focusing the editor camera on an object places the camera at a distance that has nothing to do with its field of view. Objects end up framed badly, and the camera does not back off correctly when the field of view changes. Framing should come out right for any field of view.

The focus position is the bounds centre moved back along the camera's forward vector by an offset. Right now the offset is targetMaxSize times Mathf.Atan(camera.fieldOfView), plus nearClipPlane and MinFocusOffset. Atan takes a tangent value and returns an angle, so feeding it the field of view in degrees is meaningless. For any realistic field of view it returns nearly the same value, just under π/2. That is why the comment's example gives about 3.11 for size 2. The distance barely responds to the field of view at all.

The correct framing distance for an extent is the extent divided by the tangent of half the vertical field of view. fieldOfView is in degrees, so I halve it and convert with Mathf.Deg2Rad before calling Mathf.Tan. With size 2, a 60° field of view and a near plane of 0.3, that is about 3.46 plus 0.4, so about 3.86. I will update the comment to these figures. The near plane and MinFocusOffset terms stay as they are. A test should pin that example and show that a narrower field of view gives a larger distance.